When a connector logger logs structured state, the prefix shows up only in the message template ({OriginalFormat}). The rendered message text that sinks and consoles display has no prefix. That text should carry the connector prefix too, so readers can tell which connector a line came from.

On the structured path I rebuild the state with PrefixOriginalFormat, so only the template gets _messagePrefix. Because the rebuilt state is a different type, PassthruFormatter ignores it and calls the caller's formatter on the untouched original state. That template has no prefix, so the rendered text comes out bare. I can't prefix the rebuilt state any further to fix this. The fix belongs in the formatter handed to PassthruFormatter. I'll wrap the caller's formatter in a PrefixedFormatter built with _messagePrefix, which keeps the passthrough logic as it is. I'll also update the class comment to say the prefix now comes from the wrapped formatter.

ConnectorLogger uses the same PassthruFormatter pattern. It needs the same wrapping, and its comment about the message staying unprefixed has to go. The rendered text can't pick up the prefix twice, because the original template never held it. A test should check two things on the structured path: the formatted message starts with the prefix exactly once, and {OriginalFormat} still carries the prefix.